The assembly-loading constructor of sqlecAssemblyClass is hard to read. The FileStream that holds the PDB symbol file is called assemblyRead, which reads as if it were the assembly stream. The integer passed to the trace return code is a bare `i`, so a reader has to find a comment to learn that it records which load path was used. I want these locals named for what they hold, so maintainers can follow the load and trace logic at a glance. Behaviour, the trace output and error handling must all stay exactly the same.

The constructor opens the module file as assemblyData. When it loads from bytes, it also tries to open a sibling file with the same name and a .pdb extension. That second stream is stored in assemblyRead. If it opens and its length is at most Int32.MaxValue, the bytes go into rawSymbolData, and then the stream is closed and set to null. A separate int `i` starts at -1. It becomes 0 when the assembly loads from bytes only, 1 when it loads from bytes plus symbols, and 2 when the code falls back to Assembly.LoadFrom. Its final value goes to sqlecTrace.FncRetCode. The names hide all of this. assemblyRead sits next to assemblyData and suggests a second handle on the assembly, and `i` looks like a loop counter.

The fix is purely a rename. assemblyRead becomes symbolData, which pairs with assemblyData and rawSymbolData. `i` becomes loadKind, because it says what kind of load happened. I could add named constants for 0, 1 and 2, but that would add new identifiers and reshape the trace call. The existing comment already documents the values, so I only update it to use the new name. I considered reusing one stream variable for both files and rejected it. The catch block needs to close either stream independently, so two variables are needed.

Every use has to be renamed consistently. That covers the declaration and the File.OpenRead of the symbol path, the null check, the length test, the Read call and the Close. It also covers the null check and Close in the catch block. The three assignments to `i` and the FncRetCode argument change too. I leave the initial value of -1 alone, even though no path shown ever reports it, since every path that returns normally assigns 0, 1 or 2. The `(int)` casts and the Int32.MaxValue bound stay as they are. No other file refers to these locals, so nothing else needs to change.

There is no logic change, so no new test case is needed. A check could still confirm that trace return codes stay the same: 0 when no PDB is present, 1 when a readable PDB sits next to the module, and 2 on the LoadFrom path. It could also confirm that an exception while loading still closes both streams.